The diagram editor controls no longer build against the rest of the project. The entity descriptor list, the accordion group list and the code that tracks relations between list items and entity descriptors still use the old notifying list type and older names for an item's relations and a descriptor's associated relations. The controls need to compile again against the current collection and relation members, with no change in behaviour. Registering, unregistering, cloning and removing relations should work as before, because users depend on links in the diagram staying in step with entities as they are added and removed.

Right now `EntityDescriptorList` derives from `NotifyList<EntityDescriptor>`. The relation bookkeeping goes through each list item's `Relations` and each descriptor's `RelatedToSame`. When an item is registered, the loop walks the item's relations and stops at the first one already in the index. Unregistering removes every registered relation. A clone is added to its origin item's list and, if the origin has an entity descriptor, to that descriptor's list. When a descriptor is removed, a relation at index 0 of its origin is only unlinked, and relations at later positions are removed.

Probably the shared types were renamed. The notifying collection type and these relation members seem to have moved to new names: `NotifyCollection<T>`, the item's `_relationsList`, and the descriptor's `RelationListAssociated`. So every reference here has to follow.

I can add compatibility aliases under the old names, or I can point the code at the new members directly. I'll repoint the code. Aliases would keep two names for one list alive, and the neighbouring code is being moved to the new names anyway. The accordion group list becomes `NotifyCollection<EntityAccordion>`. It iterates `List.Items.Values` and calls `RegisterRelation` and `UnregisterRelation` in place of `AddRelation` and `RemoveRelation`. Colours, hit testing and images move to `DrawingResources`, `Renderers` and new resource names. Access to `_relationsList` still needs a look: the underscore suggests a field, and I have to confirm it is reachable from these nested classes. I also need to check that `NotifyCollection` raises the same change notifications the list relied on.

The edge cases are the ones the comments record, and none of them should change. Adding the same descriptor twice must not register its relation twice. Unregistering must drop every registered relation, not only the first. Clones must end up in both the origin's list and the entity's list, so that a later removal by origin finds them. Removing a descriptor must leave the index-0 relation in place, unlinked.

Tests should cover these cases: a double add, a full unregister, clone placement, and removal with one relation at index 0 and a clone after it. They should also check that collection-changed events still fire when descriptors and accordion groups are added and removed.